After the player dies in the test scene, the enemies keep detecting and shooting at the player's body, because that body stays active. The soldier model is hidden and the dead body is shown, but the collider enemies aim at remains. Once the player is dead, enemies should find no body to aim at and stop attacking, without throwing errors.

The scene builder creates "PlayerBody", the box collider that enemies look up by name, as a child of the player root. On death the soldier is deactivated and DeadBody is shown, but the player root presumably stays active. So GameObject.Find("PlayerBody") keeps returning the collider, and Enemy_Controller keeps running Detected() and the muzzle callbacks against a player who is gone. I'll parent PlayerBody to the soldier instead, so it hides with the soldier model. GameObject.Find then returns null once the player is dead.

That alone would break the enemy code, which reads PlayerBodyRuntime.name without a null check and would throw every frame. The checks in Update, Call_Player_Pistol_Muzzle and Call_Player_Rifle_Muzzle have to become plain null checks. The death test should capture console output during the wait before the game-over screen and assert that no "Exception" appears. That confirms the enemies stop cleanly instead of throwing.